The report tests build their demo cases straight from the demo loader, so the graph totals they check (total physical thread length and average speed) may never have been computed. That makes the assertions weak or even trivially true. The tests should load cases the way the main form does, so the report values are real. They should also stop leaving generated report files behind.

Right now the CasoDemo helper calls CargarBaseDesdeDemo on a throwaway CasoService, checks that HayError is false, and returns the case as loaded. The report tests then assert that the text contains the formatted longitudTotalHilosFisicos and velocidadPromedioHilosFisicos. After opening a case, MainForm also runs the trace processing that computes phases and totals, and the demo load probably does not. If that step is skipped, the totals are most likely zero. The tests would then compare zero against zero and prove nothing about the real report output.

I'll keep the service in a local variable and, as MainForm does, call ProcesarTrazosGrafo with the graph and the InmaterialesPre and InmaterialesPost lists, putting the result back into Caso.Grafo. I'd rather do this than fake the totals, because the tests should follow the real processing path. A guard in the helper asserts that longitudTotalHilosFisicos is greater than zero, so a demo that yields empty totals fails loudly. The two tests that write a report file also delete it at the end so temp files don't pile up. Deletion at the end won't run if an assertion fails first. That is acceptable for now.